The inventory code has accumulated dead and roundabout code: a flag set after building the crafting inventory that nothing appears to use, an unused local in the bag layout, a redundant cast, and verbose counting and sprite loading. I want these tidied up with no change in behaviour.

After the crafting inventory is filled, the code sets isCraftingInventoryCreated to true. Probably nothing reads that flag, but I still need to search the project before I drop the assignment, and remove the field too if it is unused. GetPluralItemCount keeps a count local only to return it at once. I can return item.Count from inside the loop and 0 after it. That gives the same result: the first plural item of the matching type, or zero. In the bag sizing branch, pos is computed and never used. The (float) cast on probePos adds nothing, since dividing by 4f already promotes to float. The (int) truncation stays, so height comes out the same.

The sprite lookup in the item helper stores Resources.Load<Sprite>(path) in a local named Sprite and returns it. I'll return the call directly. That also removes a local that shadows the type name. None of these edits should change behaviour, so existing tests or a quick play check should pass unchanged. A useful check is that GetPluralItemCount returns 0 when no plural item of the given type is present. Another is that the bag container height is unchanged for a probePos above 16.